Several identifiers in the TaltaRix tool are misspelled: button_Initalize, ExcellTableAllSave/ExcellTableAllLoad, button_SerialNumverSet, textBox_MunufactureDate, the Termianl_ names in the firmware-update code and MBIC_CHECKSHUM_INDEX. They make the code harder to search and read, and UI tests that look up controls by name have to copy the typos. Correct the spellings across the project, including designer-generated control names and test lookups. Behaviour must stay exactly the same: same buttons, same handlers, same bytes on the wire.

In the main form's code-behind, the Initialize button handler, the two Excel bulk save/load thread bodies and the serial-number Apply handler all carry misspellings. The comment in the manufacture-date handler also repeats the textBox_MunufactureDate typo. Its point is that the PC clock's yyMMdd date is sent, not the textbox contents. The bulk save and load methods are passed to new ThreadStart(...) from button_AllExcelSave_Click and button_AllExcelLoad_Click, so those references must be renamed with the methods.

A rename tool would be cleaner, but designer-wired handlers are easy to miss. The designer file sets Name strings and subscribes Click with += new EventHandler(this.button_..._Click). The control field, its Name property, the Controls.Add call and the Click subscription therefore all have to change together with the handler. If I rename only the method, the designer breaks the build. If I rename the field but leave the Name string, lookups by name silently fail. The UI test that calls Find<Button>("button_SerialNumverSet") relies on that Name string, so it needs the new spelling. I should also grep the rest of the project for the old spellings, since other references probably exist.

Outside this file, the firmware download class gets Terminal_ constants and Terminal_Operate in place of Termianl__Operate, with its caller in the frame dispatcher updated to match. The checksum helper's MBIC_CHECKSHUM_INDEX becomes MBIC_CHECKSUM_INDEX, keeping its value of 21. Every value stays the same, including 0x11, 0x22, 250, 0x0A and 0x0B, so the protocol is unchanged. For testing, the existing UI test should still find and click the serial-number button under its new name. A clean build checks that no old reference is left dangling.